A data table's connection is not stored or read under the DataTable column that actually holds it (ConnectionID). So a loaded data table comes back without its connection, a connection still in use can be deleted, and clearing the local cache for a connection does not work.

When a data table is loaded, the row is copied onto a DataTableStructure by EntityStore.Fill, which probably matches columns to properties by name. The column is ConnectionID but the property is ConnectionIID, so the connection is probably never copied. The cache reset runs "update DataTable set CacheDataTableName=null where ConnectionIID={0}", which names a column that does not match. Other queries have the same mismatch: the insert into DataTable and the dependency lookup that links a data table to its DataConnection. Board's CategoryID has the same problem, and I'll fix those places in the same pass.

I won't rename the ConnectionIID property, because callers and tests set it by that name. Instead I'll copy the value across by hand after Fill, reading dt.Rows[0]["ConnectionID"] with FIDbAccess.GetFieldString and a null default. That keeps a missing connection as null rather than an empty string. In the cache reset I only change the column name.

A test should save a data table that points at a connection, then check that deleting that connection is refused and that the connection is still listed afterwards.